When a mail that has already been sent is opened in its own window, the add-in still puts its buttons on that inspector's Standard toolbar. Those buttons only make sense while composing, so an opened sent mail should get no add-in buttons.

The test class already drives a fake `Outlook` that can create a mail with `NewMail`, send it and display it. It reads button captions from a command bar through `Captions`. The inspector handling probably adds its buttons whenever a new inspector opens, without checking whether the item is a draft or a sent message. I want the check made on the item itself, through something like its `Sent` state, when the inspector opens. Filtering by folder would miss sent items that get moved elsewhere. Unsent drafts and new compose windows must still get their buttons. The fake `Outlook` probably needs to support `Send` flipping that state, and `Display` raising the new-inspector event.

The test creates a mail, sends it, then displays it. It asserts that the `ActiveInspector`'s "Standard" command bar has no captions at all. Using `Assert.Empty` pins down that nothing is added, not just that one particular button is missing. Any future button would also be caught if it wrongly showed up on a sent mail. The existing tests for compose windows keep covering the case where the buttons do appear.